The debug dump from Match3.ToString picks its board view from a hard-coded local value instead of the class's boardToString setting. Make the dump follow boardToString, so the view is controlled in one place and the slide view stays reachable without editing ToString.

Right now ToString declares a local DebugBoardToString named toString, sets it to State and switches on it for every cell. The SlidesAndState branch, which calls ToString_GetTile on m3w.board[x, y], can therefore never run, and that choice lives apart from boardToString. The local's name also differs from the method's name only in case, which is confusing. I will drop the local and switch on boardToString directly. I'm keeping the switch and its branches rather than deleting the unreachable case, because the slide view is worth having when debugging.

The doc comment should name boardToString instead of "the local toString". It still says the value is fixed to State, so I need to check how boardToString is declared and set, and fix the comment if the value can change. If it is State, the output should not change. A test should confirm that ToString output with State is identical: the three-space header, the column numbers, and rows padded to two characters. Another test should set SlidesAndState, if that is possible, and check that the slide view appears.